Textures and gradients from the palettes can't be put on shapes in the capture editor: every shape kind reports that it has no fillable area. Closed shapes such as rectangles should take a fill, texture or gradient. Lines such as loops should still refuse them.

In this base shape class, CanCaptureArea is virtual and returns false outright. So unless a subclass overrides it, no shape admits to having an area. The editor's checks for applying a texture or gradient probably rest on this property, which would explain why those commands stay unavailable even for a plain rectangle. The class already knows which kinds fill their path, through FillsPath. Closed shapes fill their path and lines don't, which is exactly the split I want. So I tie CanCaptureArea to FillsPath instead of overriding it kind by kind or listing shape types. I also add a short comment saying what it means.

I still need to check that FillsPath is false for line-like kinds such as Loop. I also need to check that any subclass overriding CanCaptureArea doesn't contradict this. A test should select a rectangle and expect CanApplyGradient to be true. It should then apply a texture and check BackgroundType and the texture style attribute, undo it, and confirm that an inserted Loop refuses both a gradient and a texture.